When a large firmware image is uploaded, the progress bar can show nonsense such as negative or jumping values partway through, because the percentage calculation overflows. The progress bar should climb smoothly from 0 to 1000 for any image size that fits in the download list.

Today the progress value is computed as fwBlockBounds[1] * 1000 / fwDownloadDataList.Count entirely in int arithmetic. The multiplication by 1000 happens before the division. So once the block end offset passes about 2.1 million bytes, the intermediate product wraps past int's maximum and goes negative or garbage. SetProgressBarValue then receives a bogus value. Small images, like the 2048-byte case in the comment, never hit this, which probably explains why it went unnoticed.

I can widen only the intermediate product by casting fwBlockBounds[1] to long before multiplying, then cast the quotient back to int. That result is at most about 1000, so the final cast can't overflow. That is the simpler option, rather than reordering to divide first, which would lose precision, or switching to floating point. SetProgressBarValue keeps its int parameter. A test should check that a block end near the end of a list larger than a few megabytes gives a value close to 1000, and that the 511-of-2048 example still gives 249.